The object-placement code identifies every placeable item by a bare integer: -1 means text, 0 rectangle, 1 circle, 19 soccer ball, 23 water bottle, and so on. These numbers appear across the gameplay loader, the object factory and the touch/collider logic. Anyone reading or editing them has to remember or look up what each number means. Adding a new object type or spotting a wrong number is error-prone. I want every object-type check to say which shape it means by name. Saved levels, prefab selection and runtime behaviour must not change.

Right now the object type is a plain int on the object (objectType), and the code branches on literal values. When a saved level is loaded, an objectType of -1 is treated as text and its TextMesh is filled from a field of the saved record. A value of 19 gets the special soccer-ball physics. CreateGObject is a long if/else chain over -1, 0 through 13, 15, 16, 18, 19, 21, 22 and 23. Each branch except text instantiates objPrefabs[objType], names the instance ("Rectangle", "Log", "Boost Platform", "Bottle", and so on) and returns its child 1. The comments above most branches are the only hint to what a number means. One of them, "BOOST RAILS", doesn't even match the name the object is given ("Boost Platform").

The cause is just the lack of a named vocabulary for the types. I'll use a Shapes enum whose members carry exactly the integers the code already uses. I'll compare against (int)Shapes.X wherever a literal stood. Here that covers the loader's text and soccer-ball checks and every branch of CreateGObject. TouchObject gets the same treatment: its collider-trigger toggling, its Sleep coroutine, and the long membership test that picks the collider on parent child 0 for hit-testing.

I could change objectType itself to the enum type, or turn CreateGObject into a switch or a table. I'm not doing that now. objectType is parsed from saved level data as an int, and it indexes objPrefabs directly. Retyping the field would ripple into serialization and array indexing, and possibly into inspector-assigned values on prefabs. Casting at the comparison keeps the stored representation and the control flow identical. The change is then purely a readability change, easy to verify. A switch or data-driven factory is a reasonable follow-up once the names are in place.

The main risk is getting an enum value wrong. Text must be -1. The numbering has gaps at 14, 17 and 20 with no branch, so the members must keep those exact values and can't rely on auto-increment. Otherwise every prefab lookup and every saved level shifts. TouchObject still has numeric range checks like objectType > 0. Those deliberately cover "any other positive type" and are not a single shape, so they stay as they are. Negatives other than -1 are left unchanged there, as its comment says. The soccer-ball branch has to stay ahead of that catch-all in both the interactive and non-interactive paths, because it uses a CircleCollider2D instead of a box.

Other places probably compare objectType to literals too, such as the level editor, save code and any UI that picks a type. Those still need a look so the whole project speaks the same vocabulary. Leaving them numeric is harmless for now, since the underlying values are unchanged.

A test should pin down the enum's integer values against the old literals, especially Text = -1, SoccerBall = 19 and WaterBottle = 23, and the gaps. It should also call CreateGObject for each listed type and check that it still produces the same instance name and returns a child. Loading an existing saved level should yield the same objects, with text restored and soccer-ball physics applied as before.